When a user imports a Stimulsoft report file and edits it in the designer that opens right after the import, those edits are lost. The database keeps only the bytes taken at import time. The edited report should be what gets stored, so users don't have to re-import or edit twice.

Right now the import flow loads the chosen file from disk into a fresh StiReport and calls Design(true, this). The comment says plainly that edits made there are not written back to the database. The grid is then refreshed, so whatever the user changed in the designer is simply dropped. I want the designer's result persisted. Design(true, this) is modal, so once it returns I can re-read the stored record with m_StiUserReportDA.GetByReportName(reportKey, stiUserReportDATA1.ReportName). Then I set its StiReportFileStream from MyStiReport.SaveToByteArray() and call Update.

I fetch the stored row again instead of reusing stiUserReportDATA1 directly. That way the update carries whatever identity and fields the DA assigned on insert. I still need to check that GetByReportName returns non-null in this path. Update's busy out-parameter is ignored here, and that may deserve a look. I also update the comment so it no longer says edits are discarded. A test should import a file, change it in the designer, close it, and confirm the stored bytes match the edited report and the grid shows the change.